The finish test that compares shown badges with awarded medals keeps a placeholder slot for a level that is never played. It then has to skip that slot in the final check, which makes the intent hard to read. It also carries an unused import. The per-level tracking should cover exactly the played levels, and every entry should be checked.

Right now `bandsProbed` has 51 sets, indexed directly by `level`. The final `Assert.All` skips the first set, so index 0 is a dead slot. This probably means the level loop runs from 1 to 50. Having to remember `Skip(1)` is awkward: a later change to the level range could quietly leave a slot unchecked, or check a slot that is never filled. I'd rather size the array to the 50 real levels, store each badge at `level - 1`, and assert over every entry with no skip. That keeps exactly four distinct badge bands required for each level.

I still need to confirm that the loop bounds really start at 1 and stop at 50. If level 0 were ever visited, `level - 1` would go out of range and the test would fail loudly, which is acceptable. The `using System;` directive appears unused, so I'll drop it. I'll check that the file still compiles without it.